The tutorial test's shooting step doesn't really shoot. It waits for the bullet's exploder to activate, then moves the bullet onto a chosen building and hands it a made-up collision. Because of that, the test never checks that a pull on the sling sends a shot that flies, hits and explodes. The wanted outcome is a tutorial test in which a plain pull-and-release is enough. The shot should travel under physics until it hits the castle and is destroyed, and the tutorial should still reach its next state.

At present, Shoot in the tutorial test takes a target: the first "building" whose chest_health_manager health is above 1. It presses the bg, drags by (-100, -60) and releases. It then runs until exploder.activate is set, moves the bullet onto the target and sends OnCollisionEnter2D with a made-up Collision2D. The test passes even if the shot could never reach anything. Other parts of the scene setup are being made to carry real physics: planks get a BoxCollider2D, the launcher's collider and the explosive second collider become triggers, and the magic block's collider is a trigger. That makes a simulated hit possible, so I'll drop the target parameter and the faked collision and let the bullet fly.

The pull has to aim. I'll make it straight back and slightly up, (-145, 8), which should give a flat shot at the castle's foot. Afterwards I wait until the bullet object is gone, with a 15 limit, because a destroyed bullet means it hit and exploded. That wait is probably longer than the old 5, since flight takes time. The loop still fires up to 4 shots, each followed by Advance(3), until State8.4 shows. The assertion that State8.4 appears stays, and it now pins down that real hits move the tutorial forward. One edge case is a shot that misses and never gets destroyed: RunUntil's limit should then fail the test instead of letting it hang. The pull vector may need tuning if the flight path doesn't reach a building.